The generated GameDTO serializer does not build against the protobuf-net version the project references. Every varint field header and every packed-list read names the wire type `WireType.Varint`, and the compiler rejects that name. The same failure appears in each partial file of GameDTO, so the whole type model fails to compile and no message can be serialized. I want the serializer to build against the library the project already uses. The bytes it writes and reads must stay exactly the same, because the server and the client have to keep agreeing on the wire format.

Right now every place in this partial of GameDTO that needs the varint wire type spells it `WireType.Varint`. That covers the field headers for always-written scalars like `remaining` and `max_buyable`, the per-item headers for repeated int fields 3, 4 and 5, the `bool_value` header in `setting_value`, and the field 1 header at the top of each enum `Write` helper. It also covers the `HasSubValue` loop condition that reads packed int blocks. The other GameDTO partials use the same spelling in the same kinds of places.

The cause is the library surface. The protobuf-net version this project compiles against probably names the member `WireType.Variant`, so `Varint` does not resolve and every one of these references fails. Nothing about the logic is wrong. The field numbers, the enum-to-wire-number switches and the unknown-field replay through `AppendExtensionData` are all fine. Only the identifier does not exist in the referenced assembly.

I could upgrade protobuf-net to a version that uses the `Varint` spelling. But that touches a lot more than a name. `ProtoWriter` and `ProtoReader` signatures such as `WriteFieldHeader`, `StartSubItem` and `HasSubValue` with a reader argument shift between major versions, and the whole model is written against the current static-call style. I could also add an alias somewhere, but there is no clean way to add a member to a library enum. The smallest and most faithful fix is to use the member name the library actually has, `WireType.Variant`, everywhere the varint wire type appears. That is the same value, wire type 0, so the header bytes are unchanged.

The edge cases all concern keeping the output identical. The packed-read loops must keep asking `HasSubValue` for the varint type, or a packed block of ints stops being consumed correctly and `EndSubItem` lands in the wrong place. The enum helpers still write their header before the switch, so an unlisted enum value still throws after the header is already in the writer. I am not changing that behaviour here, only the type name. The non-varint headers and anything else in the file stay as they are.

This has to happen in every GameDTO partial at once, because one file still using `Varint` keeps the build broken. That includes the partial with the lucky-shot fields, the one with `leaderboard_award` and `shop_deal_card`, the one with `envelope` and `login_context`, and any further partials that use the name. I'll search the project for every remaining `WireType.Varint` and replace them all, so nothing is left that only fails at a later build step.

A test should pin the exact bytes rather than just a successful round trip. `box_type` UR should serialize as 08 03, and `items_id` 7 as 0x10 0x07. `remaining` set to -1 should take ten bytes as its varint. One or two enum helpers should write field 1 followed by their mapped wire number. On the read side, a packed block for fields 3 to 5 should yield all its values, and an empty block should yield none. A message with an unknown field should come back out unchanged after a read and a write.